Validation errors never show up under input controls that use our code-built DataValidationErrors template: the error list stays empty and hidden even when a bound value fails validation. Users need to see these messages so they know why their input is rejected.

The template binds the ItemsControl's ItemsSource and IsVisible with From(DataValidationErrors.ErrorsProperty) and From(DataValidationErrors.HasErrorsProperty), which read from the templated DataValidationErrors control itself. Errors and HasErrors are attached properties, though, and their values probably sit on the control being validated, which the DataValidationErrors exposes as Owner. So the bindings read values that are never set, and the list never appears. ErrorTemplate really is a property of the DataValidationErrors control, so its From binding stays.

I will bind through the templated parent's Owner with an attached-property path of the form Owner.(DataValidationErrors.X). Both bindings have the same shape, so one small helper builds them from the property name. In code there is no XAML namespace context to resolve the type name in the path, so the binding needs a TypeResolver that returns typeof(DataValidationErrors). If Owner is null the binding should resolve to nothing, leaving the list empty. A test should check that a validated TextBox shows its error text and that the list hides again once the error clears.